Returning to a saved panel in the cambiopaneles component can crash with a null reference. This happens when the slider is already hidden, because GameObject.Find then returns nothing. Panel restoration should still work whether the slider is visible or hidden, so navigation doesn't throw.

In the restore path, the component looks up the slider with GameObject.Find("slider") and then calls slider.SetActive(false) in two places. One is when the saved panel differs from the active one and equals panelDefecto. The other is when the saved panel equals the active one, where it falls back to panelDefecto. GameObject.Find only returns active objects, so if the slider is already inactive, slider is null and SetActive throws. The usual case is sitting on the default panel, where the slider is meant to be hidden. That exception also stops whatever the caller runs after this method.

The minimal fix is to guard both SetActive calls with a null check. If Find returns null, the slider is already hidden, which is the state I want, so skipping the call is correct. I'll also note this in the comment. A sturdier option would be to keep a serialized reference to the slider instead of calling Find. That would change how the component gets wired up, though, so I'll leave it for now.

A test should start with the slider already inactive and exercise both branches: restoring the default panel when it differs from the active one, and restoring when the saved panel matches the active one. It should confirm that no exception is thrown and that the right panel ends up active.